The WebSocket provider in BelviLor.Providers has two reliability problems. When a multi-byte UTF-8 character straddles two fragments of an incoming message, the assembled text is corrupted before it reaches message handling. Also, outgoing messages can be sent from more than one place at once, and overlapping sends on the same socket are not permitted, which can fail or garble traffic. Incoming text should always decode exactly as the server sent it, and concurrent sends should be safely serialized so that each message goes out whole and in turn.

Today the receive loop builds each message in a StringBuilder and calls Encoding.UTF8.GetString on every fragment on its own. The existing comment already admits the flaw. If a character's bytes are split across the end of one buffer and the start of the next, each half is decoded without the other, so the text ends up with replacement characters. That is most likely with non-ASCII content in large messages. On the send side, the method serializes the envelope and calls _ws.SendAsync directly. A ClientWebSocket allows only one outstanding send at a time, and this method is probably reachable from several async paths, such as requests, subscriptions and list-sessions, so two awaits can overlap.

For decoding, I create one Decoder per message with Encoding.UTF8.GetDecoder(), so that leftover partial bytes carry over to the next fragment. I size a char array with GetMaxCharCount(buffer.Length), which covers a full buffer plus any bytes carried over. I pass result.EndOfMessage as the flush flag so that a truncated tail is flushed only on the last fragment. Collecting all the bytes into a MemoryStream and decoding once would also work, but it copies everything. The decoder fits the existing StringBuilder loop.

For sending, a SemaphoreSlim(1,1) suits async code better than a lock, since lock cannot span an await. I wait on it before SendAsync and release it in a finally block, so a throwing send does not leave the lock held. Dispose could also release the semaphore, but that needs a check. Tests should feed a message whose multi-byte character is split across fragments and assert exact text. They should also fire many concurrent sends and assert that none throw and that every payload arrives intact.